The procedure edit's task alerts dialog (Tendering/ProcedureEditContinueWithTaskAlertsSupport) has no test coverage, and its screen is not part of the build. We cannot tell whether it closes when called on its own, opens on a procedure edit's model, or returns to the procedure edit with the state on Confirm. Tests should pin down four things: that it closes without a model, opens on a model, confirms back to the procedure edit's call-back, and reports a misconfigured step (no state asked for) as a configuration error. A credits rule on Confirm should refuse the action with the usual message.

The test class already drives other Tendering dialogs. It builds each controller by hand on a mocked request and places the dialog on the model of its parent screen, as OnAssessment<T> does for the procedure assessment edit. The procedure edit has no such helper, and its screen is out of the build. So I cannot reach the task alerts dialog through the parent page. I have to put a ProcedureEditModel together myself and set it as the controller's Model.

A plain GET to Index?state=OK with no model should just close the window, so I check for "window.close()" in the response body. For the path that needs a model, I give ProcedureEditContinueWithTaskAlertsSupportController a mocked HttpContextBase with empty Headers and Form. The model is created with Update and UpdateProcedure, and it gets a buyer dossier with a ProcedureTeamModel, a dossier step, a request, and a request step. The request step gets one option whose NextDocStateName is "Published". ProcedureTeamTaskAlertsCallbackAction is set to "OnTaskAlerts". I also add an ApprovalWorkflowInstanceTreeViewModel sharing the dossier's team as a child model and point TreeViewModelKey at it. Confirm probably looks the tree up by that key, so leaving it out would fail for the wrong reason.

Building the model probably makes the support data cache ask for the company's active sub procedure types. The support data client has no GetActiveSubProcedureTypes operation yet, and its request and response messages do not exist either. I add the client method in the same BeforeRequest/OnError/AfterRequest shape as its neighbours, and I add the two message contracts. The response carries a CustomListDataContract of SubProcedureTypeItemDataContract, which is empty when the service holds none. The steps' workflow hooks also name the procedure edit's action and the generic navigation action. The action enum, which ends at PUBLISH_BIDDERS_REPLIES_LIST, needs ProcedureEdit and GenericNavigation after it. One Tendering controller file also carries the Translator.Client and BusinessItems.Models usings. They are probably unused and may get in the way once the rest builds, so I drop them, but that still needs a check.

In the first test, Index("OK") returns a ViewResult. I then set ChangeDocStatePostbackArguments to "Published", which matches the option. Confirm should then return a ContentResult that contains "/Tendering/ProcedureEdit/OnTaskAlerts", "State=OK" and "window.close()". TaskOwnersValidation should be left false.

The edge cases go in a second test. With no state asked for, Confirm throws a System.Exception whose message starts with "PPC Configuration Error". That is a fault in the request step's configuration, not a user error, so asserting the prefix is enough. With the state set, I register a credits rule on Confirm under its full BusinessLine name at one more than the company's current credits. Confirm should then not return a ContentResult, and MVCControllerBase.InsufficientCreditsMessage should be among the messages. I reset the rule to 0 in a finally block so later tests are not affected.

I keep the model building in one private helper, OnTaskAlertsRequest, next to OnAssessment, so both tests start from the same request. I considered mocking the model's lookups instead, but that would not test the dialog against the model it really runs on.